Many source files across the client framework modules import namespaces they never use. This clutters the headers and adds needless coupling, for example to SalesInvoicing navigation services. Unused imports should be pruned everywhere without changing any behaviour.

This file imports EvraTo.Framework.Common.Helper and EvraTo.Framework.SalesInvoicing.ViewModelInterfaces.ModuleNavigationServices. As far as I can tell, nothing in it depends on either. The other imports do appear to be needed, including Services.Default, ViewModel.Menu, Telerik and the Resource namespaces, so I keep those. The same kind of leftovers sit in many neighbouring files. Examples are the Ledger views importing Module.Dialog and View.Start.Helper, and the invoice operations view model pulling in a long list of accounting contracts. I am handling all of these as one sweep rather than file by file.

I am not adding global usings or editorconfig rules. This is plain housekeeping. The main risk is an extension method or attached type that only resolves through a removed namespace. Helper namespaces often hold extension methods, so I should confirm each removal by building. XAML code-behind deserves a check too. There is no new logic, so a clean build with no new errors is the test that matters, plus the existing tests staying green.